The DB2 metadata lookups open OleDbConnection objects and never dispose of them. Repeated schema, table, event or trigger listings can leave connections open until the garbage collector gets to them. This can exhaust the connection pool or tie up server sessions. Each lookup should release its connection as soon as it finishes, including when it fails.

The table lookup in this method builds an OleDbConnection from the database name, username, password, server and port, then calls Open. It wraps the OleDbCommand in a using block, but the connection itself is a plain local that nothing closes. If the query completes or throws inside the try, the connection stays open until finalization. The same pattern appears in the event and trigger listings elsewhere, which build their connection from GetConnectionString. Those get the same fix.

I'm using a using declaration rather than a using block, or an explicit Close in a finally. It disposes at the end of the enclosing scope, here the try block, and keeps the indentation and the existing command block untouched. This needs a C# 8 compiler, so I should check the project's language version. A test should confirm the connection ends up closed after a successful call and after the query throws.